The BF_arm boss in the scene setup only cycles through four attacks: the hands' slam, the missile rain, the rocket punch and the sweep. Its nuclear launch is never set up, so that pattern never plays in the test scene. The nuclear launch should join its pattern rotation. Nuclears should land away from the field's centre, each one showing a range indicator that fills before the bomb drops, and a player standing under one should take 40 damage. Separately, the bomb-throwing lover boss has no death feedback wired up, and she should get one.

Right now the BF_arm prefab builder wires slam, missile, rocket punch and sweep data onto BF_arm_script, and its behaviour tree lists four Boss_clips: Slam at 3f, Missile_rain at 2.5f, Rocket_punch at 3.5f and Sweep at 3.5f. There is no nuclear prefab, no nuclear pool and no Nuclear_launch clip, so the script's nuclear pattern can never run here. The lover builder wires her pools, throw point and timings, then calls Wire(lover), but she has no Death_event, unlike the arm, which already uses one with "Death_anim_player".

For the lover, the fix is small. I add a Death_event component with call = "OnDeath" before Wire(lover). I'm assuming her script exposes OnDeath as its death callback, and I still need to check that the name matches.

For the arm, I build a "BF_nuclear" prefab with UnityHost.Prefab, following how projectile and the missiles are defined just above. Its BF_arm_nuclear gets an IndicatorController piece named "Indicator". It also gets an IndicatorSettings piece under it, with range 3f and fill speed 0.5f. The "Model" child sits at (0, 6) so the bomb visibly drops from above. A "Vfx" child starts inactive. The target layer is "Player" and the damage is 40. The field is spelled nulear_damage, and I keep that spelling because it has to match whatever the component declares. I then give the arm a Nuclear_pool of 3 with nuclear_count = 2 and nuclear_interval = 1f, and append a Nuclear_launch clip of 4f to the tree. The alternative would be to spawn nuclears ad hoc, but every other arm attack uses a pool, and a pool lets the test find active instances through BossWorld.Active.

There are edge cases to keep in mind. Two nuclears per launch against a pool of 3 leaves headroom, but only if a previous launch's nuclears have returned by the time the next one starts. Their return timing depends on the indicator fill speed and the drop, so it is probably fine but still needs a look. The hands also slam where they are during this pattern. The clip comment should say so, because the test has to wait past that slam before moving the player.

The test should continue straight after the sweep assertion. It should run until the nuclear pool has an active member and check that the nuke sits between 7 and 12 from the origin. After letting the hands' slam finish, it moves the player onto the nuke and resets health to 100. It then runs until the nuke's vfx turns active and asserts health is 60, which pins the 40 damage and the player layer mask. Finally, no exceptions should have been raised.